The IFC2x3 and IFC4 variants of IfcCooledBeamTypeEnum do not work like the other enum types in the toolbox. Each variant declares its own typed field for the held constant, but every getter, setter, constructor, clone, toString and getStepParameter reads and writes the inherited field instead. Code that checks whether a value is a TypeInterface also misses these classes. Both variants should keep their constant in their own schema-specific field, be recognised as TypeInterface, and build from a name the same way the actuator and B-spline surface form enums do, so parsing and writing STEP files stays consistent.

Both nested classes, Ifc2x3 and Ifc4, extend com.solnero.step.core.ENUM, implement IfcCooledBeamTypeEnum, and declare a protected field named value of their own IfcCooledBeamTypeEnum_internal type. That field is never used. Every method reaches past it with base.value. The constructor that takes a constant writes to it, both setValue overloads assign to it, getValue casts it back through object, and toString, getStepParameter and clone read it. The typed field stays null for the whole life of the object, and the class works only because of whatever ENUM happens to expose under that name. That probably holds a less specific type, which is why getValue needs the double cast.

I want each variant to own its constant. Switching every access from base.value to this.value puts the schema-specific constant in the field the class declares. The Ifc2x3 and Ifc4 constant sets stay apart, as the class comments say they must, even though the names are the same. I considered removing the local field and keeping base.value, which is the other thing the code seems to allow. But the sibling enums, such as IfcActuatorTypeEnum and the IFC4 IfcBSplineSurfaceForm, keep their own typed field, so keeping it here matches them. The cast in getValue becomes redundant but harmless, and I leave it in to limit churn.

The second gap is the type hierarchy. The actuator and B-spline classes carry Implements metadata that lists com.solnero.step.core.TypeInterface, and they are being made to implement it directly in C#. The cooled beam variants need the same, so that anything that tests for or casts to TypeInterface treats them like every other defined type. The constructor that takes a string also changes. It now calls setValue through an explicit cast to ENUM, the same pattern the siblings are moving to. With two setValue overloads in the class, one for string and one for object, this makes the call bind to the string overload that ENUM declares. Virtual dispatch still lands on this class's override, so a name is looked up through IfcCooledBeamTypeEnum_internal.valueOf.

For edge cases, toString keeps its null check and returns "null" when no constant is set. getStepParameter still has no null check and calls toString on the field directly, so it fails on an unset value, just as it does now. clone builds a fresh instance and passes the constant through the interface's setValue(object), which now fills the copy's own field. The string constructor still fails for an unknown or null name in whatever way valueOf does. I am not changing any of that behaviour.

Other enum types in the package probably share the same base.value pattern and missing TypeInterface. The actuator and B-spline surface form enums are being handled alongside this one, but the remaining ones still need a look so they all behave the same. I also need to confirm that ENUM's setValue(string) is virtual and visible for the explicit-cast call to compile and dispatch as intended.

Tests should check the following for both Ifc2x3 and Ifc4:
- Building from a constant and from a name gives a getValue that returns that exact constant.
- toString gives the bare name.
- getStepParameter(true) wraps the name as IFCCOOLEDBEAMTYPEENUM(.NAME.).
- getStepParameter(false) gives .NAME.
- clone yields an equal but separate object of the same variant.
- An instance is a TypeInterface.
- A default-constructed instance prints "null".